The generated data contracts in the queues area, and probably elsewhere, spell framework types as `System.…` relative names: `System.Collections.Generic.List<…>`, `System.Func<…>`, `System.String`, `System.Convert`. If a namespace or type called `System` ever exists in an enclosing namespace such as `PELMEDEX` or `PELMEDEX.ICWS`, these names bind to it and the contracts stop compiling. The generated code should name framework types so they always resolve to the real .NET `System`, whatever namespaces the project adds. Parsing, subtype registration and `ToString` output must not change.

Today `QueueContentsMessageDataContract` names every framework type as a relative name starting with `System`. That covers the backing lists, the `IDictionary<string, object>` taken by the protected constructor and `ConvertFromJson`, the `_SubtypeFactories` dictionary of `Func` factories, the `RegisterSubtype` parameter, the `SubscriptionId` property typed as `System.String`, and the `System.Convert.ToString` calls in `ToString`. `QueueInteractionDataContract` and `QueueIdDataContract` follow the same pattern.

The problem is how C# resolves the first identifier of a qualified name. Inside `namespace PELMEDEX.ICWS.Queues`, the compiler looks for `System` in `PELMEDEX.ICWS.Queues` first, then in `PELMEDEX.ICWS`, then in `PELMEDEX`, and only then in the global namespace. If any of those holds a member named `System`, resolution stops there. `System.Collections.Generic` then fails to bind, or binds to the wrong thing. ICWS has areas that could reasonably become a `System` namespace, so this is probably a real risk rather than a theoretical one. Because the code is emitted in bulk, one such namespace would break every contract at once.

The fix that always works is to anchor each of these names at the root with the `global::` alias, which skips the enclosing namespaces entirely. I considered the other fixes this code points to. One is adding `using System.Collections.Generic;` and writing short names. The new hand-style `RoleDataContract` does that, but it changes how the generated files read and puts generated type names in competition with imported ones. Another is telling people never to create a `System` namespace, but nothing enforces that. Fully qualified names are clearly deliberate in these files, so prefixing them keeps their shape and makes the edit mechanical and easy to review.

Some things are unaffected. The `string` and `object` keywords always mean the framework types, so `IDictionary<string, object>`, `string.Format` and the `string` parameters stay as they are. Project types such as `JsonConverters`, `JsonParser`, `JsonBuilderOptions`, `InteractionDataContract` and `QueueInteractionDataContract` resolve through the project's own namespaces and are left alone. The generic arguments need the prefix too: `List<System.String>` becomes `List<global::System.String>`, and the nested `Func<IDictionary<…>, …>` in both the field type and its initializer need it at every level. The cast in `CreateFromJson` and the four `Convert.ToString` calls are easy to miss because they sit inside expressions rather than declarations.

Behaviour stays the same. The comment in `ToString` that list members print as their type name still holds, since the same method is called. Subtype lookup and the registration that also goes to `MessageDataContract` are not touched. Beyond these three queue files, the same pattern probably appears in every generated contract and in whatever template produces them. I still need to look at the generator and the remaining files so that regenerating does not bring the old form back.

A test should compile a stub namespace such as `PELMEDEX.ICWS.System` alongside the contracts and confirm the build succeeds. That is the regression this change exists to prevent. It should also check that `CreateFromJson` on a queue contents message still fills `SubscriptionId` and the three lists. It should confirm that a registered subtype is still returned for a matching type name. Finally, it should check that `ToString` produces exactly the same string as before, including `<not set>` for unassigned fields.